IsInsideFolder hardcodes a backslash as the directory separator. On a platform whose separator differs, a path inside the base folder, or the base folder itself, may not be recognised correctly. The containment check should use the platform's own separator so it behaves the same everywhere.

Today IsInsideFolder normalises baseFolder with Path.GetFullPath and appends "\\" when it does not already end with one. It then treats the base folder itself as inside by comparing fullPath + "\\" against basePath, using OrdinalIgnoreCase. That trailing separator is what stops a sibling such as "C:\AB" from matching "C:\A" as a prefix. Where GetFullPath returns forward slashes, the appended backslash never matches what GetFullPath produces, so the prefix logic is off. I will swap all four literals for Path.DirectorySeparatorChar, in both EndsWith checks, the append and the self-equality comparison, and keep the logic otherwise as it is. The similar EnsureWithinFolder gets the same treatment.

A test should pin down that the base folder itself is accepted with and without a trailing separator, that a child path is accepted, and that a sibling sharing the prefix is rejected.